The UI tests wait for painting and repaint settling in three different ways. One test builds its own two-tick timer loop, another keeps a private condition-pump helper, and a third spins on DoEvents. That spin can hang under Mono while the window keeps repainting. All three should wait the same way, through one shared and dependable helper.

Today the idle-repaint test runs its own ApplicationContext with a 400 ms Timer and a `waited` flag. The first tick clears `paints` and the second ends the loop. The tooltip/file-picker tests have a private PumpUntil that runs a message loop until a condition holds, capped at five seconds. The event-raising helper busy-loops on Application.DoEvents for 300 ms, and PumpUntil's own comment says DoEvents did not return under Mono while the window kept repainting. I'll move PumpUntil onto ConsumerAppTests as Friend Shared so every test can call it. The DoEvents loop and the hand-rolled timer then both become PumpUntil calls.

In the paint test, a single Stopwatch marks both windows. I pump until 400 ms have elapsed, reset `paints`, then pump until 800 ms and assert zero paints. PumpUntil polls every 20 ms, so each bound can overshoot a little. That is harmless: the test only needs the second window to show no paints. Both waits stay well under the five-second cap, so the cap never cuts them short.